Several screens fall out of step with the player's state. When the login buttons come back on the title screen, the guest button is not properly presented. After buying rubies on the outside web payment page, the ruby count is stale until something else refreshes it. A Kakao logout from anywhere but the title only brings back login buttons instead of telling the player and restarting. Newly unlocked shoes don't appear in an open shoe panel, and the gift list stays stale after a gift purchase. Each should update right away so players see what they actually have.

ShowLoginButtons toggles btnGuest's isEnabled and active state, but the scene's own ShowGuestBtn routine never runs. So the button may not get the presentation the title scene sets up for it. I'll call scene.ShowGuestBtn() only when show is true, after the existing toggles, and leave the hide path as it is. The "kakao_logout" case calls ShowLoginButtons(true) unconditionally. That only makes sense on the title. Elsewhere the player is mid-game with no session, so I'll check that SceneManager exists and its status is STATUS_TITLE, and otherwise show TextDatas.LOGOUT_COMPLETE with OnRestartApplication as the callback. A null SceneManager falls to the restart path, which seems the right default.

For outside billing, the method ends with Application.OpenURL and nothing follows. The rubies bought in the browser only show up when some later request happens to refresh gold. I'll set a field just before OpenURL and handle Unity's pause callback. When the app resumes and the field is set, I clear it and ask the server to refresh gold through Request(false) and sendRefreshGold. Clearing first means a second resume doesn't fire again. Keying on the flag rather than every resume avoids a network call each time the app returns from background. If Request returns null, the refresh is simply skipped. A focus callback could also work, but pause/resume matches leaving for the browser more closely.

For shoe unlocks, RefreshAllShoes only runs when InMenu() is true. An open UIShoePanel is not refreshed at all, so I'll find it with FindObjectOfType and call RefreshShoes when it exists. FindObjectOfType only returns active objects, which is what I want. If the panel is also reachable from the menu, it may refresh twice, and that is harmless. On a gift PAYMENT, I'll refresh ui.popupGiftList when it is active, alongside the existing PURCHASE_GIFT message, and that needs braces around the branch.

Tests should cover these points. The guest button appears via ShowGuestBtn when login buttons show. Logout on the title shows the buttons, and logout elsewhere shows the message and then restarts. Resuming after an outside purchase refreshes gold exactly once, and ordinary resumes don't. An open shoe panel and an open gift list update after an unlock or a gift purchase.